A few spots in the element extension code still carry placeholder local names: value2 when the BID_Keynote parameter is read, element1, point1, t1, spaceTemp and space2Temp in the routine that picks a space by probing both sides of a family instance, and vector2 and vector3 in the room-boundary check for model lines. These names make it hard to tell which probe is the facing one and which is the back one, and that matters for the window rule. Please give them descriptive names. Behaviour must stay exactly the same.

This is a rename for readability, and nothing in the logic should change. In SetSpaceByVector the parameter element1 is the element being placed. It gets cast to FamilyInstance, its location point is read into point1, and if it comes from a linked document that point is moved through t1, the link instance transform. After that the element reference is set to null so that SetSpace only searches the host document. Then two probes are made, each distanceFromPoint = 2.0 away from the point: one along FacingOrientation, which fills spaceTemp, and one against it, which fills space2Temp. If only one side finds a space, that side wins. If both do, windows take the back side and every other category takes the facing side.

The trouble is that spaceTemp and space2Temp say nothing about which side they stand for. The window rule is the subtle part, since it assigns space2Temp, the back result. Anyone reading it has to trace the arguments back to facingPoint and backPoint to be sure the rule is right. Calling them facingSpace and backSpace makes the rule readable on its own. For the same reason point1 becomes locationPoint and t1 becomes linkTransform. The parameter element1 becomes element, and the comment that says "element1 is cleared" has to be updated to match, or it will point at a name that no longer exists.

In the model-line room check, vector2 is simply the Z axis and vector3 is the cross product of the line direction with it, which the comment already calls a horizontal normal. Naming them zAxis and horizontalNormal matches that comment. I keep vector, linePoint, pointFromLine, room1 and room2 as they are. room1 and room2 are symmetric probes, so there is no facing/back meaning to bring out. In the BID_Phase/BID_Keynote initializer, value2 becomes keynoteValue. I leave the first value alone because it is tied closely to BID_Phase and renaming it adds little.

I also considered a larger tidy-up. The inner check "if (fi != null)" inside the both-found branch is redundant, because the whole block already sits under that condition. The probing could also be pulled into a helper. I leave both alone. Reshaping the control flow would turn a pure rename into a behaviour review, and the redundant check costs nothing. Keeping the change to names keeps it trivially verifiable.

Edge cases to watch all come from mechanical renaming. The parameter is passed by value, so assigning null to it inside the method still has no effect on the caller, exactly as before. I need to be sure every occurrence is renamed consistently, and that no new name shadows another local in the same scope. Renaming the private method's parameter does not affect callers, because it is not a public named-argument surface, though I should check for any callers that use a named argument element1:. A quick search for the old identifiers should find no leftovers.

The tests should pin down the existing behaviour rather than the names. For a non-window family instance with spaces on both sides, the facing space wins. For a window in the same setup, the back space wins. If only one side has a space, that space is used. For a linked instance, the transformed point is searched in the host document. For model lines, the room lookups on either side of the midpoint are unchanged. Building and running any existing space-assignment tests should be enough to confirm nothing shifted.